The in-game skill side of the battle view does nothing yet. The skill and multi-shot button groups are never filled, the energy skill button never appears when our energy is full, and effect cooldowns are not shown after a reset. The lock-fish effect has no duration, no aim line and no selected state on its button. Our own gun kind is also never recorded when we take a seat. Players need these skills to work and to show their state correctly during a match. Finishing the battle screen depends on it.

Today the view's skill entry points are empty stubs marked TODO. SetActiveEnergySkill, ResetEffectSkills, LockFishState, UpdateLockFish, UpdateUnLockFish, OnLockFishStart and LockFishContinue do nothing. CheckLockFishCoolDown always returns 0, so anything that asks whether the lock effect is running is told no. Init only loads the background and folds the settings panel. The skill groups are never built from config, so there are no buttons to update even when SetSkillQuantity is called. When we sit down, our station, level and SkillController are set up, but BCConfig.Api.MyselfGunKindInfo is never assigned.

The view needs a little state of its own. I'll add an EnergySkillButton and a BCLockFish reference, both wired in the inspector. I'll also add a _lockFishEndTime timestamp. Storing an end time instead of counting down each frame keeps CheckLockFishCoolDown a pure read: the end time minus Time.time, clamped at zero with Mathf.Max so callers never see a negative value. Init will build SkillGroupsView from DataConfig.IngameSkills and MultipleShotGroupsView from DataConfig.MultipleShotSkills. Each new match then gets fresh buttons on the reused view. When our own seat is set, I'll copy CurrentGunKindInfo from our UserInDeskList entry into BCConfig before the level and skill setup run.

For the energy skill, only our station has a button, so SetActiveEnergySkill acts only when stationId equals CurrentStationId. A click hands off to SkillController.Api.ActiveUserSkill. ResetEffectSkills receives remaining times for slow, ice and speed in that order. I'll map index i to skill id 101 + i and set each cooldown with no completion callback. That relies on those ids staying contiguous in config, which I should confirm.

The lock effect is skill 104. OnLockFishStart reads its AffectDuration from config, sets the end time, and starts the button's cooldown. When that cooldown completes, it clears the end time, calls CheckLockFish(false), unlocks, and unselects the button. Right after starting that cooldown, it calls LockFishContinue, which asks the battle controller to start seeking a target and refreshes the button state. LockFishState shows the button as selected only when isLock is set and the cooldown is still above zero; otherwise it unselects. The isSkill argument is probably meant for when a skill holds the gun, and callers are expected to pass isLock false then. That still needs a look at the call sites. UpdateLockFish passes the view's x scale to BCLockFish before locking, so the aim line matches a scaled board. UpdateUnLockFish turns off IsAutoFire and hides the line, because auto fire with no target makes no sense.

Other pieces move with this. BCItemSkillController has to really implement SetCoolDownSkill-style cooldowns with completion callbacks, selection, and extra-skill groups. The floating text, hint, ice bomb and laser controllers get real behaviour too. BCLockFish must expose SetBoardScale, Lock and UnLock, which I need to check. The scene has to hook OnClickEnergySkill to the button's onClick and assign the new fields. Otherwise the first energy update throws on a null reference.

A test should pin down several things. CheckLockFishCoolDown returns 0 before any lock, about the configured duration right after OnLockFishStart, and 0 again once the time passes, never negative. SetActiveEnergySkill with another station's id leaves the button untouched. ResetEffectSkills with three values targets ids 101, 102 and 103. After the lock cooldown completes, auto fire is off and button 104 is unselected.